Callers that look up a column by name in the SQL column definition collection have to pick between two methods: GetDatabaseColumnDefinitionByColumnNameSafe, which throws when nothing matches, and GetDatabaseColumnDefinitionByColumnNameUnsafe, which returns null. When throwing or not is decided at run time, every caller ends up writing the same branch. I want one lookup on this collection that takes the choice as an argument, shaped the same as on the database column definition collection, so calling code behaves alike on both. The trace call in the prefixing path must also build against the current trace signature.

Today this collection offers the Safe lookup, which throws when no column matches, and an Unsafe lookup with an optional aliasMustMatch that returns null when nothing matches. The database column definition collection is getting an Unsafe overload that takes a throwIfNotExists flag ahead of aliasMustMatch. I'll give this class the same overload so both collections expose one shape, probably through the shared IColumnDefinitionCollection, which still needs a look. It only forwards to Safe or to the existing Unsafe and passes aliasMustMatch through. I'd rather not write a third copy of the matching logic, because then the error text and the null behaviour could drift apart.

Overload resolution needs care here, because both methods have a bool in fourth place. A call with four arguments, such as owner, options, name and false, still binds to the existing method, since C# prefers the candidate that needs no default filled in. So existing callers keep their aliasMustMatch meaning, and the forwarding call inside the new method reaches the old Unsafe rather than recursing. New callers have to pass both flags or name throwIfNotExists. I'll note that in the doc comment. The return type stays nullable, since null is still possible when the flag is off.

The other files show exception and trace helpers moving to new parameter names such as errorMessage, kindRequest and parameter1. So the WriteLine call in the prefixing loop that passes occurrence: sameNameIndex probably no longer compiles. It moves to parameter1, and the message text stays the same. Tests should check three cases: a missing name throws when the flag is set and returns null otherwise, a present column comes back the same either way, and aliasMustMatch reaches the lookup.